The status-code combo boxes in the editors, such as the load category box on the load points editor, need test coverage. The test should show that each box lists only the codes of its own status-code type. It should also show that a box updates when a code's type is changed in the status code editor. Without this, stale or wrong choices could go unnoticed.

The test class already drives editors through a Shell helper. It opens views, finds controls by name with Shell.Find, reads rows with shell.Row and pumps messages with Shell.Pump. A nearby test already checks that a description edit reaches m_StatusCode. What is not pinned down yet is the behaviour of EditorStatusCodeComboBox. It should filter its items by StatusCodeTypeNo, and it should react when that column changes on another open editor. I would rather test this end to end through the real grid edit than poke the table directly, because the real edit path is where a missed change notification would show up.

The test opens LoadPointsEditorView and expects cmbBoxLoadCategory to list "Domestic" and "Commercial". It then opens StatusCodeEditor and edits row 0's StatusCodeTypeNo to 4. After pumping, it checks two things. The "Residential" row should now have type 4, which confirms the edit landed on that record. The combo should then show "Residential" first, followed by the existing two. The order matters, so this probably relies on the sort order of the underlying table. I still need to check that an Items helper exists in the class.